When someone saves two stock transfers in a row, the second one is offered the same number as the first. The machine's number range for the origin branch is never moved forward after a save, so every new transfer gets that same next number. If the offered number is already taken, it is saved anyway as a duplicate. Each new transfer should be offered the next number in the range. The transfer generated from a picking sheet ("Generar Remisiones a partir de Planilla de Acopio") should come out right too: correct destination, summed quantities and stock.

Transfers are saved through Insertar_NUEVOCOPIA. It takes a new CODTRANSFERENCIA, writes the header with NUMTRANSFERENCIA exactly as typed, then the lines and the stock move in one batch. It never touches DETPC, the table that holds each machine's numbering range per branch and voucher type. The screen probably builds its suggested number from DETPC.ULTIMO plus one. Since ULTIMO never moves, the next transfer is offered the same number, and nothing stops a taken number from being stored again.

I'll fix this where the row is saved, not in the screen. Insertar_NUEVOCOPIA already gets NumeroSugerido and IpMaquina. If the user kept the suggested number and it is numeric, I count existing TRANSFERENCIAS with that number for the same voucher type and company, and step forward until one is free. Then, for any numeric number, I add an update to the same batch. It moves DETPC.ULTIMO for that IP, origin branch and voucher type, but only when ULTIMO is lower than the number. That guard keeps the range from moving backwards when someone types an older number by hand. Because the update rides in the same batch as the insert, the header and the range move together. I am not switching to MAX(NUMTRANSFERENCIA)+1, because that would ignore the per-machine ranges DETPC exists for.

Edge cases: a non-numeric number is saved as typed and leaves DETPC alone. A number the user typed that differs from the suggestion is not moved even if it is taken, since that was a deliberate choice. A range with no DETPC row for the machine just updates nothing. PedidosTests gets a matching test for orders, so order saving probably needs the same treatment; I should check that.

The first test inserts a DETPC row with ULTIMO 40 for the test branch and the machine's IP. It then loads a transfer twice, calls TextBox3_Validated, and asserts that TextBox4 offers "41" and then "42". After saving both, exactly those two numbers exist for the branch.

The second test covers the picking-sheet path, which goes through the same insert. It needs a customer, an order voucher type, a price list, and a delivery man (VENDEDOR) whose CODSUCURSALPERTENECE is the test branch and whose CODSUCURSALPRODUCTO is the next one. It also needs a driver, a 'TRA' voucher type if missing, a DETPC range for it, and a rate for currency 2 if none exists. Two orders are entered through the Pedidos screen, with 3 and 1 units and then 2 and 4. To reuse the header and line helpers, Cabecera and Linea in PedidosTests become Friend. The PlanillaAcopio screen then filters, marks both rows through dgDetalle_MouseUp, and saves; the test checks that ACOPIODETALLE holds two distinct orders. Finally, on Transferencias, the sheet is picked through Button2 with the period widened.

That test should pin down several things: the message "Se detectan 2 artículos diferentes" appears, and a transfer exists with that CODACOPIO. Its SUCURSALDESTINO is the delivery man's product branch (n + 1). Each product's CANTIDADTRANFERENCIA is 5, the sum of what the two orders asked for. Existencia reads 5 for the first product at the test branch and 5 for the second product at the destination branch.